The semantic analysis no longer builds against the current syntax library. Node-path construction for keys, fields and field groups casts to case classes that are now known by different names in the syntax types. I want node paths built exactly as before: the same key, field and field-group steps carrying the same data. Without this, nothing that depends on semantic analysis can be built or run.

Today the node-path helpers check `key.IsKey`-style flags, then cast to the concrete case class to read its payload. Keys cast to `Key.Key` and take `Item.Item2` and `Item.Item3` into a `KeyStep`. Fields cast to `Field.Field` and take `Item.Item1` into a `FieldStep`. Field groups cast to `FieldGroup.FieldGroup` and read `Name` and `Fields` into a `FieldGroupStep`. The syntax types now expose these cases as `Key.PropertyKey`, `Field._Field` and `FieldGroup._FieldGroup`; the new parser test already asserts `Field._Field`. So the old casts no longer resolve, and the fix is to point each cast at the new class name.

I'll keep the cast-after-check form rather than rewrite these spots as type-pattern switches. Only the class names move, and the ternary chains (`IsFieldModification`, `IsFieldGroupModification` and so on) keep their shape. I still need to confirm that the renamed cases carry the same payloads: `PropertyKey`'s tuple items 2 and 3, `_Field`'s first item, and `_FieldGroup`'s `Name` and `Fields`. Otherwise the steps would silently hold the wrong data. Other C# code that casts to these cases probably needs the same rename, so I'll search for it. A test should parse a small table, build node paths for one field, one key and one field group, and check the step contents.